When a user picks the two parallel elements, or the start, end and side points, the picker helpers take the level id as a by-reference argument. That means callers must pre-initialise `baseLevelId` even though the helper always supplies it. This hides the fact that the level id is produced by the pick and invites stale values. The pick helpers should clearly hand back the level of the picked item on every call, and callers should stop relying on a prior value.

Right now `PickOneElement` and `PickOnePoint` on `pickElement` receive `baseLevelId` by `ref`. Each call in these two blocks passes the same variable, so whatever the previous pick left in it flows into the next call. From the call sites, the intent looks like the helper determines the level of the picked element or point and reports it back. Nothing needs to be read in. With `ref`, the compiler requires `baseLevelId` to be definitely assigned before the first call. It also lets the helper read, or silently keep, an old value on a path where it fails to set one.

Changing these call sites to `out` says the level id is purely an output. It also makes the compiler enforce that both helpers assign it on every normal return. I prefer this to leaving `ref` and documenting it, because the guarantee then lives in the signatures. It also beats returning a tuple, which would force reshaping every caller's assignment to `firstDirection`, `xyzStart` and the others.

The helper definitions have to change from `ref ElementId` to `out ElementId`. Each one then needs a look, so that every branch assigns the id, including the branch where no level can be found, perhaps with `ElementId.InvalidElementId`. Any other callers of these helpers elsewhere probably need the same edit. Something also needs checking in the point block: it flattens each point to `baseLevel.Elevation`, so it matters whether `baseLevel` is derived from the id before or after these picks. A test should confirm that a picked element on a given level yields that level's id regardless of the incoming value, and that a pick with no resolvable level still returns a defined id.